The OnTrac client base no longer lines up with the shared networking and app-context APIs. The request type, the log entry type, the test-mode setting calls and XML response deserialization all use older or ambiguous names. Because of this, OnTrac carrier requests, including account authentication, fail to build or run against the current shared library. OnTracClientBase needs to work with the current APIs so OnTrac shipping calls build and run again.

Today OnTracClientBase has four mismatches. It takes an HttpRequest in ExecuteRequest<T>. It stores an unqualified ApiLogEntry. It reads and writes the "OnTracTest" flag through GetUserSetting and WriteUserSetting on AppContextAccessor.Current. It also turns the response body into T with XmlExtensions.Deserialize. The authenticator subclass is moving to Selteza.Shared.Net.HttpRequest2 with a Verb property, so ExecuteRequest must accept HttpRequest2, or that subclass can't pass its request in. I am fully qualifying the log entry type as Selteza.Shared.Net.ApiLogEntry. That removes any doubt about which ApiLogEntry is meant, and a using directive could still leave another type with the same name in scope. For the test-mode flag I am switching to GetValue and SetValue. The key "OnTracTest" and its default of false stay the same, so existing stored settings should still be read.

Deserialization goes through ConnectionRunner.Deserialize<T>(...).Value. That call seems to return a wrapper, and I take .Value straight away. I still need to check whether it throws XmlException on bad XML the way the old path did, because the existing catch (XmlException) depends on that. If it instead reports failure inside the wrapper, errors could go unnoticed. Other subclasses and callers of ExecuteRequest probably need to move to HttpRequest2 too. A test should check that a valid XML response deserializes to the expected type. It should also check that malformed XML still reaches the XmlException handling, and that SetTestMode followed by IsTestMode reads back the value that was set.